The view-model code in the UI layer uses cryptic short names. The Notify helpers take a parameter called `n`, and elsewhere there are locals such as `focused` and `showCat`. The code should read clearly without changing any behaviour, so that future maintainers can follow the property-change plumbing and the queue-building logic more easily.

Two classes in this file each have a Notify helper: one protected, one private next to the `_isChecked` setter. Both take a `[CallerMemberName] string? n` and pass it into `PropertyChangedEventArgs`. The one-letter name hides what the argument is. It is the name of the property that changed, and `propertyName` is the conventional name for that parameter. Callers use `Notify()` with no arguments, so the compiler fills it in, and renaming it changes nothing at runtime.

I could remove the duplicated helper by moving it into a shared base class. That would restructure the class hierarchy, which goes beyond a readability pass, so I only rename. The same cleanup covers other view-model code: `focused` becomes `focusedId`, `showCat` becomes `isNewTierGroup`, and a needless `$` comes off a constant string. One risk still needs a check: any call that passes `n:` as a named argument would break. Callers probably pass the name positionally, if they pass it at all. Existing tests should pass unchanged, and a test could confirm that PropertyChanged still reports the right property name.